In the organization-unit edit dialog in Modify mode, locks that should hold for obsolete organizations (for non-supervisors) and for units being reorganised do not stick. Once the dialog finishes loading its pickers, fields such as the sub-type combo, district and province, the subdivision and EGRPOU checkboxes, and the parent, head and create-decree pickers can become editable again. These locks must stay in force after loading so that users cannot change fields that are meant to be frozen.

Today the constructor applies the Modify-mode locks, and later an async block fills the pickers, setting SelectedItem on pickHead, pickCreateDecreeId and pickReportingTerritory. That filling probably fires change handlers. The handler whose tail ends with checkIsReorganizing.Enabled = true and pickHead.ReadOnly = false clearly unlocks controls, and other handlers may do the same. The locks are set before the handlers run, so the handlers win. I could guard each handler with a "loading" flag. That would touch several places and could skip logic the handlers need during load. It is simpler and more local to re-apply the locks at the end of the async block, after every SelectedItem assignment.

I'll add a helper that returns early unless EditMode is Modify. For a non-supervisor editing an obsolete organization (IsObsoleteOrgnanization on Entity.OrganizationId, name kept as it is), it disables comboOrgSubType, both Zenrotra edits and checkIsSubDivision. For an entity with IsReorganizing set, it makes pickParentOU, pickCreateDecreeId and both Zenrotra edits read-only, sets pickHead.ReadOnly to the opposite of the supervisor flag, and disables checkIsSubDivision, comboOrgSubType and checkEgrpou. The helper only locks, apart from setting pickHead.ReadOnly to false for a supervisor on a reorganising unit, so Create mode and unaffected units keep their current state. This should mirror what the constructor locks, and I still need to check the constructor to confirm the two match. A test should open a reorganising unit and an obsolete organization as a non-supervisor, let the pickers load, and assert that these controls stay locked. For a supervisor on a reorganising unit, pickHead should stay editable.